Editing a timesheet entry silently moves it to the next day. The edit page opens its date picker one day after the entry's stored date, so saving only new hours shifts the date. An edit that leaves the date alone should keep the entry's original day.

The edit timesheet page sets DatePic.Date to Settings.StoreTimeSheetDate.AddDays(1). The old comment even describes this as intended: a stored 3rd shows the 4th. Whatever the save path sends back, it probably takes the picker's date, so a user who changes only hours gets the entry moved a day forward. The fix is to open the picker on StoreTimeSheetDate itself and update the comment. I am not adjusting the date at save time instead, because the picker is what the user sees, and it should show the true day. It is still worth checking how StoreTimeSheetDate is parsed, in case the offset was covering a time-zone or midnight problem.

The existing test that edits an entry from 2 to 6 hours checks that Project and Task are unchanged. I am extending it to also check the stored Date. The seeded row is for today, so the assertion compares it against DateTime.Today formatted as yyyy-MM-dd. I am also renaming the test so its name says the date is kept.